Several MM test setups wipe and re-create the admin user (id 1, code 'admin') before each save test. That is fragile when other rows or other tests depend on that user. Each test should just make sure the admin user exists, without deleting it.

Today the setup for SaveOfANewCardStoresItWithItsProcesses deletes any MUSER row with USERID 1 or USERCODE 'admin', then inserts it again. Beam gaiting, work plan and processing production do the same. Because the user is shared, this is probably the problem. Deleting it can fail, or pull rows away, when other tables reference user 1 or another test class is running against the same database. A plain delete-then-insert also races between tests that each do it. What the tests need is "user 1 exists", not "user 1 is fresh".

So I make the insert idempotent with ON CONFLICT DO NOTHING, which the test database supports. That beats an existence check followed by an insert, which can still race. I give no conflict target, so a clash on either USERID or USERCODE is skipped. One edge case: a leftover 'admin' row under another id would leave user 1 missing, which the old delete used to fix. I'll check that no seed data creates such a row. The other save tests get the same statement. A test run should show that these tests pass when run repeatedly and in any order against one database.